Throughout the NPC cutscene scripts (the science teacher, Buggs, Ted, Madison and others), characters are turned by passing a bare true or false to SetDirection. Reading a line like GetNPC("Ozzy").SetDirection(true), nobody can tell which way Ozzy ends up facing without looking up how SetDirection reads its argument. That makes scenes hard to review and easy to get backwards. Every facing call should say in plain words whether the character faces left or right. On screen, every character must still end up facing exactly the way it does today.

Today every facing change in these scripts is a call to SetDirection with a boolean literal. In ScienceTeacher that covers Jerome and the player being turned true, the teacher turning false while carrying the piranha plant, Cindy and Ozzy being turned true afterwards, and the player being moved away from Ozzy and turned false. The same pattern runs through Buggs, Ted and Madison. The literal is the only thing saying which way a character faces. Getting it wrong in a scene does not fail to compile; it just makes someone stare at a wall.

The cause is not a single bug but an unreadable argument. A boolean named only by its position tells the reader nothing. The convention, as I understand it, is that true means facing right and false means facing left. I want that meaning written at each call site instead of held in someone's head. So the rule for this work is strict: every true becomes right and every false becomes left, with no exceptions. Any deviation would change a cutscene.

I see two other ways to do this. One is to split SetDirection into two methods, one per side. The other is to switch the parameter to a new enum and rewrite SetDirection's body. Both touch the method itself and every caller in the project at once. That includes callers in files I am not editing in this pass. I would rather leave SetDirection's parameter as it is and give the two values names that are visible wherever SetDirection is called. Inside NPCBehavior subclasses the names should read bare, as in SetDirection(right). They also have to work on calls to the player and to other NPCs, such as player.SetDirection and GetNPC("Cindy").SetDirection. This keeps the change purely textual. Any call site I miss still compiles and behaves as it did. I still need to confirm that the player's SetDirection accepts the same type as NPCBehavior's, so that one pair of names serves both.

There is an interplay with dontTurnAround to keep intact. In ReturnToStudyHall, LookAtPlayer and the plant return, dontTurnAround is set to false right before the facing call. Madison has a comment about briefly allowing turning "so the facing can be set". So SetDirection probably respects that flag. I am not touching its ordering. Each renamed call stays where it is relative to the dontTurnAround assignments around it, and inside the same delegates and coroutines. That matters most for the Cindy and Ozzy lock after the plant is returned, and for the four simultaneous throws in Buggs.

Beyond ScienceTeacher, the same replacement has to happen in Buggs, Ted, Madison and any other script calling SetDirection with a literal. I will search the whole project for SetDirection(true and SetDirection(false, including spaced forms like Ted's SetDirection (true). That way none are left in the old style. I also want the names declared once, so the mapping lives in one place.

A test should pin the mapping itself. Calling SetDirection(right) on an NPC must produce the same sprite orientation as the old SetDirection(true), and SetDirection(left) the same as false. The same check should cover the player object. A second check is worth adding: with dontTurnAround set, the named values behave exactly as the literals did. After that, I want to play through the study hall return and the piranha plant scene to confirm the facings match what they were before.